The test page helper's form-posting method always sends an empty postback argument. That makes it impossible to drive controls whose postbacks carry an argument, such as clicking a day in the calendar page, where the argument identifies the day. Tests need to be able to supply that argument.

Right now Wyslij copies the page's fields, applies the given values by control ID, and sets __EVENTTARGET to the optional cel. It hardcodes __EVENTARGUMENT to an empty string. That covers buttons and image buttons, which pass obrazek. It does not cover links rendered as __doPostBack('target','arg'), where the server relies on the second value. A calendar day link on kalendarz.aspx is the case I need. The test can pull the target and argument out of the page with a regex, but it has no way to post them back.

The smallest fix is one more optional parameter, argument, defaulting to "", written into __EVENTARGUMENT. Adding it as the last optional parameter keeps every existing positional and named call compiling and behaving exactly as before. Callers will use it by name, for example argument:=... The calendar test should confirm that posting the day-15 link writes today's year-month followed by "-15" into the target field's script.